Tune and luminescence settings take their emission and excitation start wavelengths from an optional value and dereference it blindly. Now that the wavelength data model always has concrete start values, this UI code should read them directly. It needs to build cleanly and behave consistently with that model.

Right now the code reads `wavelength.StartEmission.Value` and `wavelength.StartExcitation.Value`. So the start wavelengths are nullable, and the UI assumes they are always set. The luminescence path copies the emission start into `LuminescenceWavelengths[0].Wavelength`. The `ParadigmTuneWavelengthSettings` path copies both emission and excitation into `wl1`. The wavelength type is changing elsewhere so that these properties become plain values. Once that happens, `.Value` no longer compiles, and the implicit "must be set" assumption becomes a guarantee of the type.

The fix here is simply to assign the properties directly. I could keep a null check or fall back to a default. But with non-nullable properties there is nothing to check, and a silent default would hide bad data anyway. The rest of the assignments stay untouched: `IsAll = false`, `SetNumberOfWavelengths(1)` and `UseSpectralOptimizer = false`. I should still look for other `.Value` or `HasValue` uses of these properties across the project. A test should confirm that the start emission and excitation values arrive unchanged in both settings types.